The plugin manager does not load the barcode and LAD splitting processing plugins. Their DLLs are named without the usual "OBSPluginProcessing" prefix, so workflows that use them, such as barcode splitting in the desktop runtime, cannot find them. Both should load alongside the other processing plugins.

Today the processing plugin loader gets its files from dir.GetFiles("OBSPluginProcessing*.dll") and passes each match to loadProcessingPlugin. The two splitters are named OBSConst.AlveDex and OBSConst.VelvaTec, and neither name carries the prefix, so the pattern never matches them. A workflow run through SolleLor.WorkflowRunTime therefore has no plugin behind its splitting step. I could rename the DLLs or widen the pattern. Renaming probably ripples into other places that use those names, and a wider wildcard would pick up unrelated assemblies. So I keep the prefix search and add exact lookups of OBSConst.AlveDex + ".dll" and OBSConst.VelvaTec + ".dll", joined with Concat, which needs System.Linq. If either file is missing, its GetFiles call returns an empty array, so nothing extra is loaded.

The test should run the barcode workflow through PluginManager.init and a single start/stop poll of the runtime, not by building VelvaTec directly. It should assert that DOC-001 has 3 pages and DOC-002 has 2. It should also check that a scan with no barcode on its first page ends up in the input's Cancel folder.